The colour properties in ProductSettingViewModel (Colour, ProductColour and SequenceColour) spell out the full Avalonia.Media namespace on every type and Parse call. That makes them noisy and unlike the rest of the view models. They should read cleanly, with no change in behaviour.

Each of the three colour properties in ProductSettingViewModel gives its type as Avalonia.Media.Color and calls Avalonia.Media.Color.Parse on the stored hex string. The setters write the value back through Color.ToString. The fully qualified name adds nothing but clutter. I'm already tidying similar things elsewhere, such as System.Environment.Exit in MainWindowViewModel, so I want the short Color here too.

This is a naming change only. The getters and setters keep the same logic and the same comments about parsing and the eight-digit hex form. The one thing to check is that the short name resolves to Avalonia.Media.Color. The file needs a using directive for Avalonia.Media, either one that already exists or one I add. It must also have no other import that brings in a Color type, such as System.Drawing, because that would make the name ambiguous or bind it to the wrong type. A clean build is the main check. Any existing test that round-trips a hex value through these properties should pass unchanged.